The stock-selection strategy view stays partly empty. If the factor request gets no usable answer, the user's saved strategies never appear, and the strategy categories are never loaded. A factor reply without a factor list can also crash. Strategies and categories should always load.

Right now the StrategyViewModel constructor only starts InitTypeConditionSearchData. InitMyStrategys runs only from the success path of that factor load, so when the reply carries nothing, the locally stored strategies never load. The strategy categories are not loaded from the constructor at all. Separately, the method that seeds strategies from the factor reply checks result and result.Data, then reads vtFactors.Count with no null check on vtFactors. A reply whose Data has no factor list therefore throws instead of skipping.

I'll call InitStrategyCategorys from the constructor next to the factor load rather than chaining it after that load, since categories shouldn't depend on factors. In the factor callback I'll add an else branch that still calls InitMyStrategys. I'll make the count check null-conditional on vtFactors too. A test should pin three things: my strategies load when the factor reply is empty, categories load on construction, and a null vtFactors causes no exception.